This view model, and others like it, is full of redundant casts. Every call to `LocalizationService.Localize` is wrapped in `(string)` or followed by `as string`. Null literals are written as `(string) null` or `(EntityId) null`, and `this` is passed to `InitNew` as `(ViewModel) this`. All of this clutters code that should be simple to read, such as the validation methods and the `TargetPackageId` change check. It also hides what the types really are. The casts should be dropped across the view models. Behaviour must not change: the same localized titles, the same validation messages and the same change notifications.

Today the import dialog's view model reads its `Name` title through `LocalizationService.Localize` and casts the result to string. Each `Validate…` method starts from a message of `(string) null`. Some of them fill that message from a localized key, such as the required import path in file-system mode, the required target package name, or the required cloud selection in cloud mode. Then they hand it to `SetValidationError`. The child `ExtensionFromCloudStorageViewModel` is set up with `InitNew(EntityId, (ViewModel) this)`. The `TargetPackageId` setter compares against `(EntityId) null` before it decides whether to fire `PropertyChanged`. None of these casts changes anything the code does; they are only noise.

The casts around `Localize` are only redundant if `Localize` returns `string` in its declared signature. I need to confirm that first, because several call sites lean on it. The mailbox header uses `?? "Mailbox"` as a fallback, and the log text is assigned straight to `LocalizedLogText`. Before this cleanup those sites used `as string`, so a non-string result became null. Once the cast is gone, that result has to be a string already, or the code will not compile. If the signature is still `object`, the cleanup has to wait until it is narrowed, and I must not quietly swap a hard cast for an implicit one.

I am dropping the casts rather than wrapping `Localize` in a typed helper. The service is the natural place for the return type, and a second accessor would split the callers. Removing `(string) null` and `(ViewModel) this` needs no new code at all. The target of each is already fixed by the declared local type or the parameter type.

The risky spots are overload resolution and operators. For `InitNew(EntityId, this)`, I have to check that there is no overload taking a more derived type than `ViewModel`. Without the cast, the compiler could pick that other overload. The same goes for `_packages.Add(childViewModel)` in the sibling view models, where the collection's element type and `childViewModel`'s declared type still need a look. For `targetPackageId == null`, if `EntityId` defines its own equality operators, a bare `null` should still bind to the same `EntityId` overload. I will confirm nothing becomes ambiguous. The condition itself stays exactly as it is. A change from null to an id fires the notification. So does any id that is not `EqualsIgnoreVersion` to the old one. Going from an id to null still depends on `EqualsIgnoreVersion(null)`, and ids that differ only by version fire nothing. I am not touching that logic.

The same cleanup applies to the other view models: the Kanban confirm captions and questions, the sub-menu names, the semantic-name validation, the mailbox header, the log text, and the getter that returns empty when the text starts with "@". The multi-review view models also pass `this` to `InitNew`, and the package collections get the same treatment. Each needs the same check that the types line up without the cast.

Tests should pin down that nothing moved. With file-system import on and an empty path, `ImportFilePath` gets the localized required message. In cloud mode it gets none. A missing selection is an error only when cloud import is active. An empty or null `TargetPackageName` is always an error. `Name` returns the localized title. For `TargetPackageId`, going from null to an id fires the notification and a version-only change does not. The mailbox name still falls back to "Mailbox" when the lookup gives null.